The DotLiquid mapper has three gaps. The XmlNode overload of MapTo never updates the caller's node, and it fails when that node is null. A decimal on the model is wrapped instead of rendering as its value. A list on the model cannot be looped over in a template. Mapping to XML should hand back the rendered document. Decimals and similar value types should print as-is, and `{% for %}` over a list property should yield its items.

The XmlNode overload of MapTo reads target.OuterXml into a local string, renders into that string, and then drops the result. Its own comment says the caller's node is never replaced, so callers get back exactly what they passed in. It also dereferences target with no check, so a null node throws. I want it to accept null, since the string path already starts from a null string in the tests. It should then parse the rendered string into a fresh XmlDocument and assign the DocumentElement back to target. If the template renders something that is not well-formed XML, LoadXml will throw. That seems right, because an XmlNode target implies XML output.

TypeUtils.ToProxy wraps anything that IsPrimitive rejects, and decimal is not a CLR primitive. So Model.Amount becomes a DropProxy and does not print as a number. I'll add decimal to IsPrimitive, along with Guid and TimeSpan, since they are the same kind of scalar value. For lists, the member resolver passes every non-primitive result through ToProxy. A List therefore becomes a single proxy rather than something DotLiquid can iterate. When the result is an IList, I'll return its items each mapped through ToProxy instead, which keeps member chains on elements working. That only covers IList, so other IEnumerable results are still wrapped whole; non-list enumerables probably need a separate look. The test should render a model with a decimal Amount of 12.75 and a List of "a" and "b", and assert the output "[12.75|a;b;]".